The class that wraps a watch-table line shows its lines in a view with Format, Comment and Monitor trigger columns. It offers no direct way to read those three values, so code has to dig through the underlying line to get them. It should expose them straight from the wrapper, matching what the view's columns show.

Today the wrapper keeps an IVarLineInternal in m_VarLine and offers a Line property that casts to the concrete VarLine. Anyone who wants what the Format, Comment or Monitor trigger columns show has to go through Line and repeat the work themselves. For the trigger that means handling a null MonitorValue before calling GetTrigger(). I want three read-only internal properties that wrap those reads. Format returns Line.DefaultFormat, typed with the fully qualified ConstantValueHandling.Format name so no new using is needed and no short name can clash. Comment returns Line.Comment. MonitorTrigger returns null when Line.MonitorValue is null, and otherwise returns its GetTrigger().

Going through Line means the cast now applies to these reads too, so a line that is not a VarLine throws here as it does elsewhere. I still need to check that the callers meant to use these properties can see internal members. A test should cover a line with no monitor value, where the trigger must be null, and a line with one, where the trigger must match. It should also check that format and comment match the line's own values.